Two things on the contour map window do not work. A template loaded with Open Template never appears: the map stays empty of template lines even for an XY Plot. Resetting the drawing status does not switch off the drawing tool in use, so after choosing another tool, clicks on the chart can still place lines, boxes, ellipses, text or symbols from the old one. Fills drawn before any fill colour is picked also have no usable colour. Template lines should show, a reset should leave no tool active, and fills should default to black.

PlotTemplate clears DrawLine5 and then draws only when DepBand equals "XY Plot", looping from 1 to NumBands over the RoofLoCoords and RoofHiCoords arrays. None of these fields seems to be set anywhere, so the condition is probably never true and nothing is drawn. The data Open Template actually reads is probably held in GraphType, TotalTX, TemplateX, TemplateY, TrueResPolyx and TrueResPolyy. So I will drive the loop from those: test GraphType for "XY Plot", run i from 1 to TotalTX, and take the two ends of each line from TemplateX/TemplateY and TrueResPolyx/TrueResPolyy. I will keep the rest of the loop body as it is. Once that works, DepBand, NumBands and the four Roof arrays have no use left, so I will delete them rather than keep two sets of template state.

UnDoStatus has a similar cause. It clears PointerTool, LineTool and RectangleTool, but the mouse handlers check other flags: UndoClick1, Line_Draw, BoxDraw, InsCircle, Filledboxdownflag, FilledellipsedownFlag, TextGraph and ModifySymb2. Clearing only the unused three leaves the real mode on. I will clear those eight flags alongside the existing DrawLine7, Rotate1 and ResetView resets, and then drop the three unused flags. I could instead make each tool button clear the other flags itself, but that repeats the same list in many handlers and one will surely be missed. One routine that ends every mode is easier to keep right. I still need to check that every path starting a tool calls UnDoStatus before it sets its own flag. Otherwise the reset would switch off the tool that was just chosen.

FillCol is declared without a value, so before the user picks a fill colour it is the empty colour and a filled shape probably shows no visible fill. I will initialise it to Color.Black. Other code declares its own separate fields, such as BoxLineWidth, BoxLineStyle and Global_Color, and the line and box handlers should move to LineWidth, LineStyle and LineColor. Anything that still reads the names I delete here will fail to compile, which makes stale uses easy to find.

Tests should drive the form the way a user does. Choose one tool and then another, drag on the chart, and check that only the second tool's item appears. After a reset, a drag should draw nothing. With GraphType set to "XY Plot" and template data loaded, PlotTemplate should give DrawLine5 one line per index up to TotalTX. With any other graph type it should give none. A filled box drawn before any colour is chosen should show black pixels in its area.